When the child's record is printed, the sections for family members, reference contacts, vaccinations and food intolerances come out empty. Those details are stored as XML on the child's row, and the print routine simply returns an empty string for them, as a leftover comment admits. The other table sections already print. Staff need these four sections to show their data as tables, each with a bold header row and one row per entry, so the printed sheet is complete and matches how the other tables look.

The method that builds each section's markup switches on a section number. For one existing case it hand-builds a TABLE, with header cells as CELLBOTTOMBORDER and data cells as CELLNOBORDER inside TESTOCELL, and HTML-encodes each value. Any section that has no case, including the XML-backed ones, falls through to the empty return, next to the comment about the nucleo familiare, recapiti, vaccinazioni and intolleranze tables. I'll give those sections cases 14, 15, 21 and 22. I'm inferring these numbers from the comment and the row fields, so I still need to check them against wherever section ids are defined.

BambiniUtils probably already turns each XML blob into a DataSet: nucleoFamToDataSet takes the database, the child's ID and nucleoFamXML; recapitiToDataSet takes recapitiXML and the database; vaccinazioniToDataSet and intolleranzeToDataSet take only their XML. I assume each returns a table named "elenco". I should confirm that name and the column names, which are Parentela, Cognome, Nome, dataNascita, cittaNascita and codFiscale for family, Riferimento/Recapito, Vaccinazione/Data, and Alimento/Note.

Copying the hand-built loop four more times would be noisy. Instead I'll add a small private helper, tabella, that takes a DataTable, the column names to read and the header labels to print. It sets the columns attribute from the count, writes one bold header row, then one row per DataRow, and encodes both labels and values. I'll keep the existing case as it is, because it builds its rows its own way. The family table is the one where column names differ from labels, such as dataNascita shown as "Data di nascita".

There are a few edge cases. An empty XML field should give an empty table, leaving only the header row, if the helpers return an empty "elenco" table. If they return a DataSet with no "elenco" table, the helper would get a null table, which I need to check. A missing column would throw when the row is indexed by name. Values with characters like & or < must come out encoded. A test should check that each of the four sections prints its headers in order and one row per entry with correctly encoded values. It should also check that an empty list still prints just the header row.